Three string helpers in the general utilities misbehave on edge inputs. Line splitting can drop or mangle a character when a line is empty and ends with "\r\n". Counting occurrences of an empty substring never terminates. Prefix removal with a blank prefix cuts off the first title-case word even when the string doesn't start with it. Each should give sensible, bounded results.

In the line splitter, the "\r\n" check uses pos > 0. When the current line starts right at the separator, pos can equal lastPos while pos > 0 is still true. The "\r" then belongs to the previous segment, and computing the length as (pos - lastPos) - 1 goes to -1, so Substring fails. Requiring pos > lastPos means "\r" is trimmed only when it lies inside the current line. In the occurrence counter, IndexOf with an empty subStr always returns pos, and pos += 0 never moves forward, so the loop spins forever. I'll guard on subStr.Length > 0 so an empty needle counts zero, the same result null already gives. In the prefix remover, the blank case computes fullPrefix from InsertNeededSpacesIntoTitleCaseName but still tests StartsWith(prefix). An empty prefix always matches, so fullPrefix.Length characters are cut off whether or not they match. Testing fullPrefix makes the check agree with the cut.

Tests should cover "a\r\n\r\nb" and a leading "\r\n" without exceptions, a count of zero for an empty substring, and a blank prefix where the spaced first word doesn't match the string's start. That last case is likely whenever spaces are inserted, so it is worth a look whether callers depend on the old stripping.